When a vacation day is inserted into EmpleadoVacacion, the object gets back the table's highest EmpleadoVacacionID rather than the ID its own insert generated. If another insert lands in between, or a higher ID already exists for any reason, the caller gets the wrong key and any later Update or Delete by that key hits someone else's row. Insert should always return the identity produced by that very insert, with the insert and the key lookup done as one unit of work so a failure leaves no half-finished state.

Right now Insert runs the INSERT through DatabaseObj.Current as a text command, disposes the command, then runs a separate SELECT MAX(EmpleadoVacacionID) and casts the result to Int32. The comment even spells out the assumption: the max ID is ours only if nothing higher exists. Under concurrent inserts that assumption breaks, and the second call is not tied to the first in any way, so it can read another session's row.

The fix is to ask for the identity generated on the connection that did the insert, SELECT @@IDENTITY, instead of scanning for a maximum. The catch is that DatabaseObj.Current may open a fresh connection per call, and @@IDENTITY is connection-scoped. Wrapping both calls in a TransactionScope should make them enlist in one ambient transaction and so share the connection. I'm relying on the data access layer honoring an ambient transaction that way, and I still need to check that. I prefer @@IDENTITY to SCOPE_IDENTITY() here because the "Compact" namespace suggests SQL Server Compact, which probably supports only @@IDENTITY. The other option would be sending both statements in one batch, but Compact probably does not allow multi-statement commands, so two commands in a scope it is. That means adding System.Transactions to the usings and calling scope.Complete() only after the identity is read.

The scalar comes back as a numeric type that may not be Int32, likely decimal, so the direct (Int32) cast would throw. I'll use Convert.ToInt32 instead. If the insert throws, the scope disposes without Complete and rolls back, so obj.EmpleadoVacacionID stays unassigned. Get, Update and Delete are unaffected. The header comment should stop describing the highest-ID behavior.

A test should insert a row while a row with a higher EmpleadoVacacionID already exists. It should assert that the returned key matches the new row, that Get by that key returns the same EmpleadoID and Fecha, and that a following Update on that key affects exactly one row.